The code that loads validation patterns, builds the committee screen and lists licence files is hard to read. Several names say the wrong thing: the "from" attribute is held in a variable called `attrValue`, and an array of path segments is called `allLicenses`. The grid event handlers still carry designer default names, and there are throwaway temporaries and casts that add nothing. Please clean up naming and small redundancies across these forms so the code reads as what it does. Behaviour must stay exactly the same: field ids, tab order, row numbering and licence listing.

This is a readability pass with no change in behaviour. In the pattern loader, each field's "from" attribute is held in `attrValue`. That name fits every attribute the loop reads, so in the long null-check conditions and at each `addField` call it is hard to tell which attribute is meant. Calling it `fromAttr` makes those conditions readable. I rename it in every place it is used: the two-placeholder branch, the single-placeholder branch, and the final literal-name `addField`. Any use I miss will not compile, so a partial rename cannot slip through.

In the licence listing, `fileName.Split('\\')` is stored in `allLicenses`. It holds the segments of one path, and only the last one, the file name, is used: once for the regex match against `inn` and `innRDA`, and once for the hidden "Licencja" column. `pathSegments` says what the array is. The save-path splits in the other forms use `directory` for the same idea, so I give them the same name. In the OU parsing, the `temp` string and the `ouArray` assignment can become one chained expression. The same method already has another `temp` holding the file name, so removing this inner one also cuts the confusion. The `"OU="` stripping and the `Split('-')` stay the same, and so does the behaviour of the existing catch when there are too few parts.

The definition-name code splits into `array` and reads `array[0]`. `Split` always returns at least one element, and the guard above rejects an empty name, so indexing `[0]` on the call directly behaves the same: "AB/1-x" still gives "AB_1". In the two navigation handlers, `bool flag = this.edit(); if (flag)` becomes `if (this.edit())`. `edit()` is still called exactly once, at the same point.

The tab-order loops do `(control as TextBox).TabIndex`. `TabIndex` is defined on `Control`, so the cast adds nothing, and the `is` checks that pick which controls get numbered stay in place. Order and increments are unchanged in both directions: one loop counts up and the other counts down. The matching header loop in the other form also has a local called `TabIndex`, which shadows the property name. I make it `tabIndex` to match.

The grid handlers `dataGridView1_RowsAdded` and `DataGridView1_UserAddedRow` are named after a grid that is really `personList`, and their casing does not match each other. I rename them to `personList_RowsAdded` and `personList_UserAddedRow`. Every subscription has to follow: the detach at the start of the committee loader and the re-attach after the grid is filled. The order matters here, because binding must not trigger numbering. The designer file probably wires these handlers too and still needs a look; a stale reference there would fail the build rather than misbehave. In the committee validation I will rename `zalecony` to `obecni`, because it counts rows ticked present in action3, and `error2` to `errorCount`. `pql` becomes `savedCommittee`.

There is no new logic, so a test should pin down that outputs match before and after. The same pattern XML should produce the same set of field ids with the same "from" values and flags, for lists with one, two and three entries. A definition name with and without '-' should give the same `def`. Tab indices on the protocol pages should be the same after stepping forward and back. Adding a single row to `personList` should still set its predecessor's "Lp", and the licence table should still show the bare file name in the hidden column.